The admin console client mishandles two inputs. When InitializeAsync is called without a scheme, the resulting checkbox address does not reliably use http, even though http is the interface's documented default. Separately, the failed-request, buffer-message and sent-message queries take DateTimeOffset bounds but send them labelled as UTC without converting them. Any caller passing a non-UTC offset therefore queries the wrong time window. Omitting the scheme should give an http address, and each date bound should reach the server as the correct UTC instant. Leaving a bound out should still leave that end of the range open.

InitializeAsync builds the checkbox URI with a UriBuilder constructed from the scheme and checkboxAddress. The scheme parameter defaults to null, and that null goes straight into the constructor. The existing comment only says the builder "falls back to its default" in that case. The port and endpoint handling sits on top of whatever scheme the builder ends up with. The comment says the scheme is set again below only when one was given, so the constructor's choice is what decides the result when it is omitted.

The trouble is that the interface promises http as the default. Relying on UriBuilder's own treatment of a null scheme does not make that promise explicit or guaranteed. I want the null case to resolve to http directly, so I'll pass scheme ?? Uri.UriSchemeHttp into the constructor. I'll also reword the comment so it states that a null scheme becomes http, the interface's default. I'm not moving the scheme assignment or changing how the port is applied. The comment about the port says the builder keeps the scheme's default port when none is supplied, so with http forced the default port follows from that.

The date problem is the same in three methods: the failed-requests, FodBufferMessages and FodBufferSentMessages queries. Each formats from and to with "yyyy-MM-ddTHH:mm:ssZ" straight off the DateTimeOffset. That writes the local clock fields of the value followed by a literal Z. The existing comment even admits the offset is dropped. A caller in a +02:00 zone asking for events since 10:00 local actually asks the server for events since 10:00 UTC, so the window is shifted by two hours.

The simplest correct fix is to call ToUniversalTime() on each bound before formatting. A DateTimeOffset can convert itself without any knowledge of the machine's zone, so the result is the same instant in UTC and the Z suffix becomes true. Another option is to switch the format to emit the real offset, with zzz or the round-trip specifier. I'm not doing that because it changes the wire format the server already parses, and a Z timestamp is what the queries send today. Converting keeps the string shape identical and only fixes its value. I'll update the comment on the failed-requests call so it describes the conversion and no longer mentions dropping the offset.

The null-conditional stays in place, so a missing bound is still sent as null and leaves that end of the range open. Values already at offset zero format exactly as before, so UTC callers see no change. Sub-second precision is still cut off by the format, which is unchanged. The buffer and sent-message methods still return an empty list when there is no data. The mapping and error collection in the failed-requests method are untouched. Callers that have been pre-shifting their inputs to work around the old behaviour would now be double-corrected, and I should probably look through the callers to see whether any of them do that.

For tests, I'd call InitializeAsync with no scheme and check that the client's base address is http on the default port. I'd also check that an explicit https scheme and an explicit port are still honoured. For the queries, I'd pass a DateTimeOffset with a non-zero offset and assert that the From and To strings sent in DateTimeRangeInput equal the UTC clock time with a trailing Z. I'd also pass null for one bound and assert it arrives as null. The same assertions should run against all three query methods so none of them is missed.